The message that saves a legend user team currently exposes the team it was built with through a public read-only property. Callers should not be able to read the team back off the message. Only the serialized request should use it, which keeps the message's public surface down to the status code.

Right now MessageSaveLegendUserTeam keeps the team it receives in its constructor in a public auto-property, TeamData, with a private setter. Its only use in this class is SendContent, which serializes it with JsonHelper.ToJson under KeyParam.user_team. The public getter lets other code treat the message as a place to fetch the team, and that data is not the message's to hand out. I'll replace the property with a private field. The constructor stores the team in the field, and SendContent reads from it. The serialized payload and the status_Code property stay exactly as they are.

The other option is a private getter. I'm using a plain field because nothing outside the class needs the value. Some callers may read message.TeamData, for example in a callback. Those call sites need a look, and they should keep their own reference to the team instead. A test should check that the user_team entry still holds the same JSON for a given team.